When a game update changes the type of a private field the mod reads or writes, Reflect's field helpers break. They should not throw. A read should return the caller's fallback, a write should report failure and leave the field alone, and a warning naming the field should be logged.

Right now GetField finds the field by name and casts f.GetValue(target) straight to T. If an update turns sprintMeter from a float into an int, the name still matches and the cast throws InvalidCastException. SetField has the same problem: it calls f.SetValue with a value of the wrong type, which throws ArgumentException and escapes to the caller. Only a missing field is handled gracefully today. I'll treat a type change like a missing field. In GetField I check typeof(T).IsAssignableFrom(f.FieldType) before reading. On a mismatch I call WarnMissing with the name plus " as " and the type name, then return the fallback. Checking first is better than catching the cast exception, and the assignability test still lets a T that is a base type read a subtype field.

For SetField a check before the call is harder, because nulls and boxed values complicate matching value.GetType(). So I wrap SetValue, catch ArgumentException, log a warning that includes the field name, and return false. The test should use a class whose sprintMeter is an int. A float read should give the fallback and a float write should return false. GetFieldObject should still return 3, which shows nothing was written, and the log should contain a warning mentioning sprintMeter.